The sale effects code quietly does nothing when its inspector references are missing. A scene with an unassigned info panel, icon or product list looks fine but shows no sale panel. Misconfiguration should fail immediately and visibly instead of being hidden.

Right now `StartSale` returns early when `saleProducts` is null or empty. `EnableSalePanel` skips setting `infoIcon.spriteName` when `infoIcon` is null and skips activating `infoPanel` when `infoPanel` is null, and `DisablePanel` does the same check. These guards turn a broken scene setup into a silent no-op, so nobody notices the panel never appears. I'm dropping the null checks so an unassigned reference throws where it is used. Logging a warning inside each guard would still hide the problem in play, so I'm not doing that. The same cleanup is under way in sibling classes such as `AddProduction`, `InfoDataLocation` and `InitializeUpgradePanel`.

I keep the empty-array check in `StartSale`. An empty product list is a valid configuration and must not index with `Random.Range(0, 0)`. A serialized array is probably never null in Unity, but that needs a look. Tests should pin two things. An unassigned `infoPanel` must make `EnableSalePanel` and `DisablePanel` throw. An empty `saleProducts` must leave `listSale` untouched.